The demo script that drives the Grasshopper components through the canvas does not yet exercise two things users rely on. The first is setting a panel value exactly: double-clicking a slider knob on the Solver_ADN panel opens an exact-value dialog, and typing a number there should set the setting. The second is the geo solver's Angle2 goal built by particle index rather than from lines. The script should show both. It should print what the dialog shows, confirm that Iterations becomes the typed value, and run the geo solver again with the index-built goal. That way both paths are demonstrated alongside the existing mouse interactions.

Today the script sets Solver_ADN's panel entirely by mouse. It clicks a toggle, then calls DragSlider twice, once for dynamic gamma and once for the tolerance. DragSlider works out the slider row's y position and its left and right ends inside its own body, then presses, moves to the middle and releases at the requested fraction. Dragging can only reach a value as precisely as the pixel grid allows. Nothing in the script reaches the path where a user double-clicks a knob and types an exact number. The geo section hands in an Angle2 goal built from two lines, resets and runs. Angle2 also has a constructor that takes particle indices, and that form is not shown at all.

To double-click a knob I need its screen point, and that is exactly the geometry DragSlider already computes. I'll pull that out into SliderAt(component, rowTop, fraction), which returns the point. DragSlider then just calls it with 0, 0.5 and the target fraction. I prefer this to copying the y formula into a second place, because if the panel layout changes, both the drag and the double-click move together. The Iterations row sits at rowTop 2 * 23, after the two toggles. A fraction of 0.01 lands near the left end. That is probably where the knob sits at a small default, but that still needs a look when I run it.

The awkward part is the dialog. Double-clicking opens a GH_ControlKnobOptionsForm, and the DoubleClick call probably doesn't return until the form closes, so I can't fill in the form after that call. So TypeIntoExactValueDialog arms the work before the click. It hooks Application.Idle and, on each idle, looks through Application.OpenForms for that form type. Once it finds one, it unhooks itself first so it fires only once. It then prints the dialog's title and its Value, Minimum and Maximum fields, sets Value, and clicks the AcceptButton. Unhooking before touching the form matters: clicking OK pumps messages, and a handler still hooked could run again against a form that is closing. If the dialog never opens, the handler just stays hooked. In a one-shot script that is harmless, but it means a wrong knob position fails quietly. The printed Iterations value is what exposes that. I need the Grasshopper.GUI using for the form type.

The test helper in Host takes field/text pairs so a test can also push Minimum and Maximum. Its test checks that equal limits of 5 and 5 are refused and Iterations stays at 3. For the demo, a single Value string is enough. Keeping it local to the script also avoids depending on the test project.

For the geo part, after the line-built run I hand in Angle2(0.1, 0.5, 0, 1, 1, 2), expire, reset and run again. The indices rely on the free nodes coming first among the particles. So 0, 1 and 2 are the three free arch points that the line-built goal spans through points[1] to points[3]. The console message says this so the reader can follow the mapping. I'll update the section comments to describe the typed Iterations value and the two ways the goal is built.

The tests should pin down several things. Iterations must equal the typed 3 both in Settings and in the output option. Equal limits must leave it unchanged. Both forms of Angle2 must pull the crown angle toward 0.5 by more than 0.05 beyond the unconstrained run. The geo test already loops over both goals for exactly that check.